The PersonnelType property on Personnel, and many attributes like it, still mark themselves "not user-selectable" with UserSelectableParams.None. The enum's name for that value is False, so these references need updating. The code should build again and keep the same meaning.

The PersonnelType property carries UserSelectable(UserSelectableParams.None) next to its selection-control, audit, cache and tooltip attributes. The enum probably now calls that "nothing selectable" value False, so every None reference has to move to False. That includes class-level attributes, property attributes, and combined forms such as None | DisallowMergeGroupBy. It also includes the equality check in the system-variables edit form that filters user-defined fields. I could instead add None back to the enum as an alias with the same value. That would leave two names for one meaning, and readers would have to know they are equal, so I'd rather use the one name everywhere.

For the combined flag and the == comparison to behave as before, False has to be the zero or neutral value. That still needs a look in the enum. In the same sweep, other enum members used nearby move to their current names: ObjectState.Update becomes Modified, and ObjectEditOperation.Create becomes ObjectCreated. There may be more call sites, so a full build should find them. A test should check two things. First, the PersonnelType attribute reports UserSelectableParams.False. Second, the edit form still admits only user-defined fields of the listed simple types whose parameter equals False.